The harness bundle engine object exposes no designator and no simple way to add or remove its string parameters. The harness properties panel needs to read a bundle's designator and edit its parameters, much as it already can for harness wires and components.

Today the harness bundle class only reports its object id, eHarnessBundle, and copies its fields. Nothing typed reaches its designator or lets a caller add or drop a parameter through the ISch_Parameter interface. The harness wire is getting the same designator accessor, and the component is getting a by-name lookup that returns ISch_Parameter. So the bundle needs its own accessors to fit in beside them for the property provider. I want to reuse what the base container already has. The designator is GetState_ParameterByName("Designator"). Adding a parameter calls AddParameter with the string parameter type and casts the result. Removing one hands it to RemoveParameter as an SCHInterfaces.ISchParameter.

I return a bool and give the parameter back through an out argument, so a failed add or a failed cast shows up as false with a null parameter. I do not throw in that case. The remove path casts with `as`, so a non-matching object passes null to RemoveParameter. I still need to check how the base class handles a null there. A test should pin down three things. The designator comes back by name. A successful add returns true with a non-null parameter. A removed parameter no longer shows up in a name lookup.